The credits scroller is cluttered in small ways. Each entry in `Credits` is already a string, yet the code turns it into a string again before checking for the leading "_" that marks a title line. It does this in some places and not in others, even within the same block. There is also a stray double semicolon where leftover child lines are blanked. None of this changes what players see, but it makes the credits code look unsure of its own types. It should read cleanly and consistently, and the credits should display exactly as they do now.

Right now `AWE_cast` fills its child text objects in two places: once at setup, then again as lines scroll past the top or bottom edge. For each entry it checks whether `Credits[...]` starts with "_". If it does, the underscore is stripped, the line becomes a title and gets the `Title` material. Otherwise it gets the `Text` material. Children beyond the end of `Credits` are set to a single space. The title check calls `.ToString()` on the element first. The setup block also calls it before `Remove(0,1)`. The scrolling blocks call `Remove(0,1)` directly on the same element. That already tells me the elements are strings, so the extra conversion does nothing.

I'm dropping `.ToString()` everywhere it appears. I'm not adding it where it's missing. The code that never used it already compiles and runs, so removing it brings everything into line with that form. Adding it everywhere would only spread the noise. The double semicolon after the `" "` assignment is an empty statement. Deleting it changes nothing.

On edge cases, the one to watch is a null entry in `Credits`. Calling `.ToString()` on null throws, and so does `StartsWith` on null, so a null entry fails the same way either way. An entry that is just "_" still becomes an empty string after `Remove(0,1)`, exactly as before. The indexing guards stay the same: `LinesOuted<Credits.Length` and `LinesOuted>15` with `LinesOuted-16`. So this touches no bounds. The same tidy-up is happening in nearby scripts, such as clearer names in the logo and map-menu code, dropping a redundant `GetComponent` and removing an empty constructor. Those edits are independent, and this file needs nothing from them.

Since this is purely textual, a test should confirm that behaviour is identical. For a sample `Credits` array that mixes "_"-prefixed titles with plain lines and has fewer entries than there are children, the setup pass and the scroll pass should give the same text, materials and font percentages as before. The spare children should still show " ". A quick play of the credits scene, comparing titles and body lines, should be enough to confirm it.